The setup form xCNC300010 builds its license info, SQL connection info and root-user data from the classes generated in the CoreFoundation.DbMinetraWS web service proxy. The rest of the code works with the shared entity classes for these records, so the form holds proxy copies that do not match what the rest of the code expects. I want the form to create and hold the shared entity types for these three records, with the same field values as today. Connection registration and root-user creation should keep working as before.

Today the form has a field licenseInfoWs that is a CoreFoundation.DbMinetraWS.CLS_LicenseInfo, and a field Connection typed as the proxy's CLS_SQLConnectionInfo. When the connection is registered, after ConfigurationMinetraIsValid, the form creates a new proxy CLS_SQLConnectionInfo and fills Server, UserName and the other fields from the trimmed text boxes. SaveRootUser builds a proxy CLS_SuperUserInfo from the Initials and Name text edits. These proxy classes are generated copies of the real records. They are not the same types as CoreFoundation.CHK_NET.EntityObjects.CLS_LicenseInfo, LORVAVEX.EVRERA.DataAccess.EntityObjects.CLS_SQLConnectionInfo or CoreFoundation.ABCP.EntityObjects.CLS_SuperUserInfo, which are what the shared code works with.

I could keep the proxy types and copy them field by field into the entity types wherever they meet other code. That would add mapping code that must be kept in step with both sides. Changing the declarations and the three New expressions to the entity types removes that. The With blocks should still compile, as long as the entity classes have the same property names (Server, UserName, Initials, Name and the rest). I still need to check that.

The MinetraWs field stays a DbMinetraWS.Minetra. Every place that passes licenseInfoWs, Connection or rootUserInfo into a MinetraWs method still needs a look. Those calls have to accept the new types, or go through a path that takes entity objects. Otherwise the build breaks. The check for a positive registration value should not change. A test should confirm that registering a connection carries the trimmed server and user values, and that saving the root user keeps its initials and name.